The API's task-expense-executor lookup still depends on the legacy AlraNix.Services project, only to fetch two localized error messages. That dependency should go so the API builds without the old project, while callers keep getting the same messages when a ticket is missing or not viewable.

Right now this service throws two exceptions. One fires when the task is null. The other fires when task.CanView(dc, identity) returns false. Both take their text from AlraNix.Services.Helpers.ResourceHelper.GeneralResource, using the keys "Task.TicketNotFound" and "Task.NotHaveRightViewTask". The file also imports AlraNix.Services and AlraNix.Services.Helpers. Those imports are what tie this API code to the legacy services assembly. The resource lookup is reachable as AlraNix.ResourceHelper, so I can point both throws there and drop both usings. I'd rather do that than keep the old namespace for one helper, because other files are already moving off the old dependencies.

Behaviour must not change. The keys stay exactly the same, and the guard order stays the same: not-found first, then the rights check. Both still come before _taskService.FindExpensesExecutors. I still need to confirm that nothing else in the file, such as the type behind _taskService, needs those namespaces. A test should pin down that a missing task and an unviewable task each raise an exception with the same localized message as before.